The exporter hard-codes "/App_Plugins/uSyncExporter" in several places, including the menu dialog views and the server variables, and hard-codes ".usync" for pack files. If the folder or extension ever changes, these copies drift apart. Each value should be defined once and shared.

The menu rendering handler builds two dialog URLs by hand. One is the per-tree groupdialog.html, which sits under a folder named after notification.TreeAlias. The other is export.html. Both start with the literal "/App_Plugins/uSyncExporter" and go through _uriUtility.ToAbsolute. The server variables handler publishes the same literal as exporterPluginPath. The controller appends ".usync" both to the download filename and to the random name used when saving uploads. Nothing ties these copies together, so a rename in one place would silently break the dialogs or the client script. I'll put the folder and the extension in one static uSyncExporter class as PluginFolder and ExportPackExtension, and reference those instead.

Storing the extension without its dot keeps the interpolation readable. PluginFolder must have no trailing slash, because both menu call sites add "/" after it. A test should check that the resulting dialog URLs and exporterPluginPath are exactly what they are today. It should also check that saved and downloaded files still end in ".usync".